The vehicle field hard-codes three tuning numbers inline: the gap at which a vehicle saved in the air is set down on load, the hover offset for a repaired craft at rest, and the speed below which a wreck lets occupants out. These should be named values with one source each, so tuning stays consistent and the park height agrees with the craft.

Right now the load-time correction bails out when `from.Y - rest.Y < 2f`. `RestingPose` lifts a repaired craft by `new Basis(rotation).Y * 0.5f`. The seat loop treats a body as wrecked when it is not repaired and `Motion.Length() < 2.0`. The two 2s are each explained only by a nearby comment, and the 0.5 by none. Changing one means hunting for the literal, and the 0.5 m park lift can quietly drift from whatever height the craft itself hovers at. I will name the two field-level thresholds as constants in this class, `AirborneOnLoad` and `WreckExitSpeed`. I will take the park height from `Craft.ParkHeight`, because that value belongs to the craft and not to the field. I still need to confirm that member exists and equals 0.5.

Behaviour must not change. The comparisons stay strict less-than, the lift still runs along the craft's own up axis, and the constants must keep the values 2, 0.5 and 2. The comments still mention "2 m" and "2 m/s", so they need to stay in step with the constants. A test should pin the boundaries. A vehicle exactly 2 m above its rest pose is moved down. One just under 2 m keeps its saved height. A repaired craft rests 0.5 m up along its tilted Y axis. An unrepaired body moving at exactly 2 m/s does not count as wrecked.